The UI test helper answers a modal form on the same tick it first appears, before the form is ever activated. When a dialog's form is shown a second time, it can get answered too early or be skipped. Forms should be activated first and answered on a later tick, as a user would.

Right now the Answer timer handler walks Application.OpenForms. It skips anything not visible, not modal, or already in Seen, and answers everything else right away. A modal form that has just appeared is therefore handled in the same tick it shows up, without ever being activated. There is a second problem: if a dialog reuses its form, the form object is already in Seen from its first showing, so the second showing is never answered.

My plan is to call ActivateNewForms at the start of the tick and take the list of freshly shown forms it returns. Removing those forms from Seen lets a reshown form be answered again. Skipping them for the rest of this tick delays the answer until a later tick. I would rather do this than just clear Seen, because a form still open from an earlier tick should not be answered twice. ActivateNewForms itself probably needs to be written or checked so that it reports only forms that are newly visible. A test should show the same dialog form twice and confirm that both showings get answered, each one only after activation.